The shared UI test helper that runs a test body on a fresh database and handles modal dialogs only supports fixed responses. A stock warning gets Yes, a dialog with a button whose text matches gets it clicked, and any other dialog is closed. Tests that need custom dialog handling, such as pressing a "PDF Ekstre" button once and then closing the dialog, have to copy the whole thread, culture and timer setup. I want those tests able to plug their own dialog handling into the shared helper.

Right now Ekran.Calistir starts a thread, and inside it a timer goes through every visible modal form. It records each caption in basliklar. It answers "Yetersiz Stok" with Yes, otherwise clicks the first button containing dugme, otherwise closes the form. A test like the WhatsApp ekstre one in SlipTests2 needs different handling: press the PDF button once per form, then close everything. Because of that it duplicates the whole harness, including its own timer and its own recursive control walker.

I'm adding an optional Func<Form, bool> cevap to Calistir. It is called after the caption is recorded and before the default logic. If it returns true, the form counts as answered and the loop goes on to the next form. If it returns false, the existing behaviour applies. Because the parameter is optional and defaults to null, existing callers are unaffected. I'm also making Kontroller public, so a callback can look for buttons without keeping its own copy. The SlipTests2 test then moves onto Calistir with a callback that tracks pressed forms in its HashSet. It probably still has to BeginInvoke the click so the tick isn't blocked. A test should check that the captions are still recorded and that returning false falls through to the default handling.